The recover test's helper that answers the target-folder dialog with OK is unreliable. It can act on the dialog before it is shown, or answer only once, so the test can hang. The test should reliably get past the dialog every run.

Right now the background task spins with no pause until Application.OpenForms holds any form other than the main one. It then invokes DialogResult = OK on that form once and ends. If it catches the form while it is still being created and not yet visible, setting DialogResult probably does not end ShowDialog. The dialog then stays open, and the loop waiting on bwRecover and answer never finishes. The tight loop also burns a core while it waits. A single answer also does nothing if a dialog shows again after the first is closed.

So I want a loop that only answers a dialog once it is Visible, keeps answering, and sleeps 50 ms between polls. It stops only after it has seen a dialog and then finds none open. This covers the early-catch case and a dialog that reopens. The test should show that the recover run still finishes and the task completes.